The brain-shrinking code in the answer phase uses cryptic local names like `pro` and `wAdd`, and the rotation code uses `x` and `y` to mean sine and cosine. Readers can't tell what the math does. Rename the locals so the intent is clear, with behaviour unchanged.

In the answer-time update, `Left` is the time remaining. `pro` is one minus the remaining share, so it is the fraction of answer time already used. It drives `MathHelper.Lerp(1f, 0.2f, pro)`. `wAdd` is a cosine of `TimeInMode * 10` scaled by 0.05, added as a fraction of the current scale. The comments already explain this, but the names don't carry it. I'll call them `progress` and `wobble`. I'm leaving `Left` alone to keep this a pure rename.

The same problem exists in the graphics rotation code. There `x` and `y` hold sin and cos, and `X` saves the old Position.X. That shadows the meaning of x/y and differs from `x` only in case, so I'll rename them to `sin`, `cos` and `oldX`. Nothing else changes: same formulas, same order of assignment. Keeping the old X before overwriting Position.X still matters.

A test would check that the scale and the rotated position are the same as before for sample inputs.